Two of the express calculation tests are weaker than they should be. The unit hydrograph test repeats the setup of the SCS runoff hydrograph test and only checks the unit hydrograph, so the same calculation runs twice to check two things. The storage estimate test gets its target outflow by running the calculation once and halving the peak it reports. If that peak is wrong, the target moves with it, so the test cannot catch the error. I want each expected value to come from hand arithmetic and no scenario to run more often than needed.

Right now `Unit_hydrograph_peaks_at_the_lag_time_and_holds_one_inch_of_runoff` sets `SCSP(5)` to 5 and clicks `TaskBut3`. It then types 100 acres, CN 80, a user Tc of 30 minutes and a Type II 24-hour storm, and clicks `RunBut`. Those are the same first steps as `SCS_runoff_hydrograph_has_a_peak_and_the_runoff_volume`, and probably the same inputs too, because that test's comment works from P = 5 in, CN 80 and 100 acres. After the run it asserts only `TPU` and the triangle volume `QPU * TBU / 2 * 60`. Both values come from the same run the SCS test already does. So I fold those two assertions into the SCS test and rename it to say it checks both the hydrograph and its unit hydrograph volumes. The expected values stay as they are: the peak is at (30 + 1) / 1.7, so 18 minutes, and the triangle holds one inch over 100 acres within 1%. Then I delete the separate test.

The storage estimate test has a deeper flaw. It runs the rational method once, reads `QPK(Sc)`, types half of that as the target and runs again. The target is derived from the output under test. A wrong rational peak would still give a target of exactly half of it, and the storage assertion would pass. The inputs make the peak easy to work out by hand. With the FHA form, B10 = 60, D10 = 10 and E10 = 0.8 at Tc 15 give an intensity of 60 / 25^0.8. With C = 0.5 and A = 10, the peak is C i A, so the target is 0.5 × 0.5 × 60 / 25^0.8 × 10. I pass that through `CStr` as the tenth field of a single `Type` call and run once. A short comment says the target is half the rational peak. The assertions after the run, and the comment about the triangle that leaves half the inflow volume in storage, stay as they are.

There is one edge to watch. The hand value is a Double turned into text, while the program's own peak is computed in Single. The target may therefore sit a hair off half the computed peak. The storage assertion needs a tolerance loose enough for that, and I should check it still has one. If the program rounds intensity or peak in some way I haven't accounted for, this test would now fail. That is exactly what it should expose.

Nothing outside the test file has to change for this. The separate move of the depth bisection into `DepthForFlow` leaves the weir and channel results alone. The tests should pin down the 18-minute unit peak, the one-inch unit volume and storage against a target fixed independently of the run.